Several public toggle methods take boolean parameters with vague names such as `b`, `obj`, `js` or `shwBG`. In GameManager these are the methods that enable player movement, attack and skill, and the one that knocks down or revives the ally. Callers and readers can't tell what true means without reading the body. The parameters should get descriptive names so intent is clear at the call site and in tooltips. Behavior must not change.

In GameManager, `EnablePlayerMovement`, `EnablePlayerAttack` and `EnablePlayerSkill` each take a `bool b` and assign it straight to the matching flag: `CanMove`, `CanAttack` plus `CanQueueAttack`, or `CanSkill`. `EnableAlly(bool b)` sends "knockdown" to the ally's BehaviorTree when the flag is false and "revive" when it is true. The single letter hides all of that. I'll name each parameter after what true means: `canMove`, `canAttack`, `canSkill`, and `isActive` for the ally. I'm renaming rather than splitting into Enable/Disable pairs so the signatures stay the same and existing callers and inspector-wired events keep working.

The same cleanup applies to sibling helpers: `SetBoolAndroidBack`, `SetAllLookers`, `EnableInvincibility` and `ControlsEnableDisable.ButtonSetter`. In `ButtonSetter` the doc comment names `js` and `shwBG`, so it has to change with the parameters. Renaming a parameter in C# only breaks callers that use named arguments, so I still need to search for any. The logic is untouched, so there's nothing new to test. Existing behavior, such as false sending "knockdown", should hold as before.